In ChangePinWarning.doPostAction, the sibling two-factor pages and the NT installer component processor, methods copy `this` into a local named `enclosingInstance` and then call their own helpers through it. The alias does nothing. Its name suggests an outer object that does not exist, which misleads anyone reading the RADIUS and SecurID dispatch. The methods should call their own members directly, and the behaviour should stay exactly as it is.

Right now ChangePinWarning.doPostAction declares `ChangePinWarning enclosingInstance = this` and routes every call through that alias: doRadiusOK, doSecurIDOK, doRadiusCancel and doSecurIDCancel. doRadiusOK lives in the other part of the partial class, but it is still a member of the same instance, so the alias adds nothing. It is assigned once, never reassigned, and never captured by a closure or passed anywhere. Its name suggests a nested or anonymous class reaching back to an outer object, and that is simply false here. The same pattern appears in ChangePinSystem, ChangePinUser, NextTokencode and ChangePinEither. In NTWIComponentProcessor it appears in putBackupFields and putADFSBackupFields, and there the calls go to putADFSBackupFields and isMove.

I will drop each local and call the member through `this`. I keep the explicit `this.` rather than a bare call so that a reader can still see at a glance that these are instance members, and so that the change stays mechanical. Each `this.` call targets the same method, with the same arguments and the same branch order. Every condition stays as it is, including the Features.isSecurIDSupported() guards and ChangePinSystem's check of the authenticator type before isOK. Before I finish, I should search the whole project for any remaining `enclosingInstance` locals and make sure none of them is used inside a lambda, where removing it might matter. The existing tests for OK and cancel on each page should pass unchanged. A useful test would cover one RADIUS path and one SecurID path in each doPostAction.